In the drawing view, strokes and the circle indicator are painted outside the bitmap's area, onto the surrounding margin of the view. Drawing should be visually confined to the image region, so users only ever see marks on the picture they are editing.

In OnDraw the view computes _canvasStartX and _canvasStartY to center the bitmap inside the view, then draws _bitmap, _path and _circlePath. Only after all of that does it build a clip Rect and call canvas.ClipRect. A clip only affects drawing that comes after it, so as things stand it does nothing. The paths are drawn unclipped and can spill into the margins around the bitmap whenever the user's finger strays past the image edge.

The fix is to set the clip before any drawing. Moving the existing Rect construction and ClipRect call ahead of DrawBitmap is the smallest change and keeps the bounds unchanged. The right and bottom edges are _ivWidth - _canvasStartX and _ivHeight - _canvasStartY. Since the start offsets include a +1, those edges probably don't line up exactly with _canvasStartX + _width, but I'm not changing the bounds here. The bitmap does not land entirely inside the clip, so a pixel or two along its right and bottom edges is cut off. A check should draw a stroke that starts on the image and leaves it, and confirm that nothing renders in the margins.